There is a way to take a container's access off a folder tree, but no way to give a container access to one. A counterpart is wanted that grants the rights across the tree and reports the outcome the same way, so callers can see what was reached and what was not.

Today AclTools is a single static class, and its nested TreeReport has write-only Top and Elapsed properties. The removal path sets them, but nothing outside can read them back. The new grant logic is large enough that I want it in its own file. Making both AclTools and TreeReport partial lets it live beside the existing code and use the private helpers such as Walk, Mentions, Icacls and AddTopmost, rather than making those public. A grant caller also needs to know whether the top was given by icacls or reused (Top stays null when reused) and how long the run took. So Top and Elapsed get getters that simply return the backing fields.

TreeReport is probably made partial so the grant side can add members such as Refused and SharedOutside. That needs a check against the partial file. Tests should pin down several things. Top must stay null when reuseTop finds an existing allow rule. Elapsed must read back what was set. A missing root must give RootMissing. A hard link that points outside the tree must refuse the grant and leave every item unchanged.